When an interface is picked in the 医保接口 box for download, the hospital name is never taken from it. So the app and later calls that need the hospital name see nothing, or a stale value. Picking an interface should fill in its hospital name everywhere, as it already does for the number and IDs.

In the download handler, the interface selected in cbxInterface_down is fetched through IrisInterfaceService.getInterface. From the returned object, HospitalNO, HospitalDr, InterfaceNO and ID are copied into GlobalVariables. HospitalName is in that object too, but nobody reads it. So GlobalVariables has no hospital name, and neither does the shared info object DordaVik.Variables.Global.inf, which is probably what request-building code reads when it fills in hospital fields. Anything downstream that expects the name gets whatever was there before.

The fix is to read (string)interfaceObj["HospitalName"] right next to the hospital number. I assign it to both GlobalVariables.hospitalName and Global.inf.hospitalName in one step, so the two cannot drift apart. Setting only the form-level variable would leave the business layer blank. If the key is missing, the cast gives null rather than throwing.

I still need to check that hospitalName exists on GlobalVariables and on inf. A test should pick an interface with a known HospitalName, trigger the download, and assert that both values match. Because the form's constructor resets GlobalVariables, this test does not depend on test order.